The grid control's source has placeholder or mistyped names that say nothing about what they hold. There is a backing field misspelled as `_userStickyHeader`, a script variable `sortingValueX`, an array `cssX`, and a startup-script key `callerKeyx547`. The same kind of naming runs through the companion dropdown control and the demo pages. Anyone reading or debugging the rendered page or the C# has to work out what each name refers to. I want these names to describe their contents, with no change in behaviour. The public `UseStickyHeader` property and the generated grid behaviour must stay as they are.

The grid keeps its sticky-header setting in `_userStickyHeader` behind the public `UseStickyHeader` property. The "user" looks like a typo for "use". The sort script it emits joins the column value and sort order into `sortingValueX`, writes that into the `_currentSortExpression` hidden field, and then puts it into the HPClientGridSort action JSON. When `TableCSS` contains a space, the sticky-header setup splits it into `cssX` and targets the first class. The script block is registered under `"callerKeyx547" + ClientID`. None of this is broken. The names just hide intent, and a bare suffix like X or x547 makes the reader wonder whether it carries some meaning.

I'm renaming in place: `_useStickyHeader`, `sortingValue`, `cssClasses`, and the key `"HPClientGridScript" + ClientID`, which matches the action naming. I considered switching the property to an auto-property, since the field is now trivial. But I'm keeping the explicit field so the change stays a pure rename. I'm not renaming the public property, because pages set it by that name.

There are edge cases. The JS variable appears three times across the C# strings: in its declaration, in the hidden-field assignment, and inside `template.Replace`. All three must change together, or the emitted script will reference an undefined variable and sorting will silently break. The script key only has to be unique per control, so keeping the ClientID suffix keeps separate registrations for several grids on a page. The existing comment about `refreshGridView` binding to the last block still applies. The key is not part of the rendered output, so nothing downstream should depend on it, though a quick search for the old string is worthwhile.

The companion changes follow the same pattern. The chosen dropdown script gets `picker`, `picked` and `saved`. The demo's alert key becomes `SelectedItemAlert`, and its TryParse counter becomes `voteCount`. The form test asserts on the emitted `trigger('chosen:updated')` text, so it has to expect `picker` now. For the grid, a test should post a sort and check that the rendered script assigns and sends `sortingValue` consistently. It should also check that sticky-header setup still targets the first class of a multi-class `TableCSS`.